Several event handlers in SwordController still carry placeholder parameter names (arg1, arg2), so a reader cannot tell what each argument means. The same kind of cleanup is happening across other scripts. Give these parameters meaningful names so the handlers read clearly, with no change in behaviour.

SwordController has three handlers whose parameters are named arg1 and arg2. HandleAttacking takes two PlayerState values. AnimHandleSwordUnsheathed and AnimHandleSwordSheathed each take a string and a float. None of the bodies reads its arguments. Each one just calls SetParentUnsheathed or SetParentSheathed. So the names only affect readability. They still matter, because a reader has to work out what the event is passing. For the PlayerState pair I'll use state and previousState, on the likely assumption that the event passes the new state first. For the animation callbacks I'll use state and normalizedTime, the same names I'm giving Spider's EscapeFinishedHandler, so the (string, float) animation callbacks read alike across the codebase.

I'm only renaming parameters, not signatures or types, so delegate subscriptions still bind the same way. Because the arguments are never referenced, no body needs to change. There is no runtime behaviour to test. Compiling cleanly is the check.